The fats submenu whose label reads "Αλοίματα" (spreads) is backed by a field called `infections_menu`. The name is a mistranslation and has nothing to do with what the menu holds, which makes the food-category code confusing to read and maintain. Rename it so the identifier says "spreads". Nothing visible in the app should change: the same label, the same items loaded from fat_2.txt, and the same fat counting.

The fats group has four submenus: oils, the one labelled "Αλοίματα", nuts/seeds, and milks/creams. The second is called `infections_menu`, probably a bad translation of the Greek word, which actually means spreads. In the main form, `CreateMenu("fat_2.txt", ...)` fills it. It also appears in two fat branches: one subtracts the quantity from `fats` when the sender matches, and the other, using `MenuContains`, adds it back. Because the field name is wrong, these branches look as if they involve something medical rather than food. I'll rename it to `spreads_menu`. This is a pure rename, so I'm not moving items between menus or touching the fats logic.

The designer file must change in the same step. That covers the field declaration, the instantiation, the entry in `fat_menu.DropDownItems`, the comment header, and the properties block, including the `Name` string. The `Text` stays "Αλοίματα", and the `DropDownItemClicked` handler still points to `FoodMenu_DropDownItemClicked`. Missing any reference breaks the build, so the compiler catches leftovers, and I'll still search the project for the old name. There's no logic to test. A quick manual check is enough: picking a spread and then removing it should still raise and then lower the fats count.